Several test classes repeat the same boilerplate. To boot the game as a debug build, each sets GAME_DEBUG, starts or restarts the game, and clears the variable again in a finally block. To count how often a message appears in the recent log, each scans GameHost.LastLog(5000) by hand. The world-job tests do both inline, and the services tests keep their own private log counter. This duplication makes the tests noisy, and the copies can drift apart. The tests should share one way to boot in debug mode and one way to count log messages, with behaviour unchanged.

Today the world-job tests switch on debug mode in two places. In LevelSelectScreen they set GAME_DEBUG to "1" or null depending on debugBuild, then run GameBoot.Returning in a try/finally that clears it. In the rating test they set it around GameBoot.Restart. The shell tests repeat the restart form. The rifle test counts "OnFireComplete while doing refire!" lines by calling LastLog(5000).Count(...) twice. ServicesJobTests carries a private LogCount helper that does the same thing. The logic is identical in all of them, so it belongs in GameBoot, which every one of these tests already uses.

I'll add two helpers to GameBoot. AsDebugBuild takes an Action, sets GAME_DEBUG to "1", runs the action, and clears the variable in a finally. LogCount wraps the LastLog(5000) count, which means GameBoot needs System.Linq. I prefer taking a delegate over adding debug variants of Returning and Restart. It covers both starts, and any future one, without multiplying entry points. Restart is passed as a lambda, which probably means it isn't a plain parameterless void, or at least the call sites keep it as a lambda to be safe. Returning fits the Action directly as a method group.

One subtle point is in LevelSelectScreen. Before, the non-debug path also set GAME_DEBUG to null and reset it in a finally. Now it simply calls Returning. That is equivalent as long as nothing else leaves GAME_DEBUG set, and every helper clears it in finally, so it holds. The services tests switch to GameBoot.LogCount and drop their private copy. No new test is needed. The existing tests already check that the debug level picker appears, that firstRating survives a debug restart, and that the refire count does not change. They should pass unchanged.